The amend parameters used when correcting history data can only hold a time amendment for two sections. Jobs with more sections cannot store a time shift for the third section onward, and code that reads the value for a later section probably fails or falls back to nothing. Each section, up to the maximum number of sections the application supports, should have its own time amendment slot. While in this class, I also want the confusing bits tidied without changing behaviour: an unused field, redundant list allocations, and misleading variable names.

The real defect is in `CHstAmendParam`. Its `timeAmend` array is created with a fixed length of 2, even though `digitalFilter` and `depthAmend` apply generally and the time shift is naturally per section. `timeAmendSect` takes a `sectNo`, so the time amendment is probably looked up as `timeAmend[sectNo]`. Any job with more sections than two would then index past the end. I will size the array from the existing section limit, `PSTConstant.maxSectionCnt`, so it always matches the number of sections the rest of the code allows. I prefer this to growing the array on demand at the call sites. There are likely several readers, and a fixed-size field that already has the right length keeps them all simple. I still need to confirm that `maxSectionCnt` is at least 2, so nothing that worked before loses a slot.

`CHstAmendParam` sits next to a `[Serializable]` class and is probably persisted too. I need to check how saved parameters are restored. With a binary or similar formatter, a previously saved array of length 2 would replace the initializer, and the short array would come back. If that applies, the load path needs a length check or a resize. This change only fixes the default.

The rest is cleanup that should not change behaviour. `_hstConfig` is private and, as far as I can tell, never assigned or read, so it goes. A quick search of the class before deleting it will confirm that.

In `moveSect…` and `cleanPointData`, a `new List<int>()` is allocated and then immediately overwritten by `depthTransToIdx`. The same happens with `insertIdx`, which is set to 0 and then overwritten by `findInsertIdx`. Declaring and assigning each in one step removes the wasted allocation and the suggestion that the initial value matters.

Several variables named `points` or `curPoints` actually hold a single `CPstPointData`. This is most confusing in `timeAmendPoint`, where `ref CPstPointData points` sits beside a list also called `points` in the caller. I will rename these to `point` and `curPoint`.

In the two paste methods, `temp` is really a clone of `_cpyBuf` that is restored at the end, so later pastes do not share objects with the section. I will call it `cpyBufBackup` so that restore reads as intended. The reversal loop in the second paste method reads from that backup while writing into `_cpyBuf`, and that still holds after the rename.

For tests, the key one is that a new `CHstAmendParam` has `timeAmend.Length` equal to `PSTConstant.maxSectionCnt`, and that writing and reading the last section's entry works. Because `timeAmendPoint` is touched by the rename, I want regression cases for it. A positive count should shift data earlier and zero the tail. A negative count should shift data later and zero the head. In both cases, `TimeIndex` and `firstAmpIndex` should move by the count and stay clamped to [0, Count-1]. One last test should check that after each paste call `_cpyBuf` holds the same content it had before, so repeated pastes do not alias point objects.